In the GroupedBrandsList component, setting TogglePlanForBrandCommand or ShowFooter from XAML bindings does not take effect, because they are plain properties. Both should be bindable from the parent page, so the toggle command gets wired and the footer can be shown or hidden through data binding.

TogglePlanForBrandCommand and ShowFooter are auto-properties on GroupedBrandsList. A XAML binding can only target a bindable property, so a parent binding to either one either fails or never updates the value. I am changing both to the standard wrapper pattern: the getter calls GetValue on TogglePlanForBrandCommandProperty or ShowFooterProperty, and the setter calls SetValue. That way the binding engine and code-behind go through the same store. The ShowFooter getter needs a cast to bool. The command stays typed as object, as it is today. Retyping it as ICommand, like SelectBrandCommand, would be tidier, but I am leaving the type alone.

The two static bindable property fields have to exist in the other partial part of the class. I still need to check that they are declared there with the right owner type, and that ShowFooter has a default of false so the cast never unboxes null. The other properties, including EnableFooter, stay as plain properties for now. A test should bind ShowFooter and TogglePlanForBrandCommand from a parent context, change the source, and check that the control sees the new values.